The message severity used when an entity attribute fails to parse is spelled `Messages.Type.ERROR`, in all capitals. That breaks the usual .NET naming for enum members and looks out of place next to the rest of the API. Code that reports or filters import problems has to use this odd spelling. The member should be named `Messages.Type.Error`, and every import routine should report parse failures under that name. What gets logged, and how a failed attribute is handled afterwards, should not change. Callers can then rely on one consistently named severity.

In `IfcRelConnectsElements`, the import routine reads each attribute string and tries `ImportIO.TryFromIfcString`. When a read fails, it does three things. It sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw text, and puts a null `Entry<IfcId>` in place of the value. This happens for six fields: `ownerHistory_2`, `name_3`, `description_4`, `connectionGeometry_5`, `relatingElement_6` and `relatedElement_7`. In every case the entity is still built and returned together with the flag.

The problem is only the spelling of the severity member. `ERROR` does not follow PascalCase naming for enum values. I am renaming it to `Error`. The old name is used in every generated entity parser, so each reference has to follow the rename or the project will not compile. The same failure-handling block shows up in `IfcAsset`, `IfcAdvancedBrep`, `IfcGeometricCurveSet`, `IfcDiameterDimension`, `IfcConnectedFaceSet`, `IfcFacetedBrep`, `IfcCsgSolid` and `IfcLinearDimension`. These span the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and there are probably many more.

One option is to keep `ERROR` as an obsolete alias of `Error`, so that existing callers keep compiling. I prefer a clean rename. An alias leaves two names for the same severity, and the generated code would keep using whichever one the templates produce. Renaming every call site means the compiler flags any reference I miss, which is the kind of check I want for a change spread across this many files.

The rename has to stay mechanical. In this file, only the first argument of the six `Messages.Handle` calls changes. The message strings stay exactly as they are, including the "Cannot parse Entry<IfcId> from" wording and the `id.ToIfcString()` formatting. The fallback entries `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, the `success = false` assignments and the returned tuple also stay unchanged. No control flow moves, so the behaviour of the importer on good and bad input is the same as before.

Beyond these entity files, several places probably still need a look. First, the `Messages.Type` definition itself and `Messages.Handle`. Second, any handler or filter that switches on the severity. Third, the code generator or templates that produce these classes, so that regeneration does not bring `ERROR` back. Any documentation or sample code that mentions the old name should be updated as well.

The main check is a clean build with no remaining references to `ERROR`. A test should feed a malformed attribute, such as a non-reference token for `OwnerHistory` on `IfcRelConnectsElements`, through the import routine. It should then assert four things: the returned flag is false, the entity is still created, the affected field is a null entry, and the handler receives exactly one message with severity `Messages.Type.Error` and the same message text as today. A companion case with valid input should confirm that no message is raised.